In the modifications dialog, after the Explode entry is picked in the MODC001 modification list and then another entry (for example the first) is chosen, the MODB006 button keeps the caption the explode mode gave it instead of going back to "Ersetzen". The button then shows the wrong action for the selected modification, which is confusing. Switching back to any of the first six entries should restore the button's normal replace caption, whatever was selected before.

In the MODC001 selection handler of MODH001, each branch for indices 0 through 5 enables MODR005 and MODR006 and then assigns MODB006.Text to itself. That assignment does nothing. Its intent was clearly to reset the button caption, but it only keeps whatever caption is there. The test selects entry 7 and its name is about explode, which suggests that 7 is the explode case, and that branch probably gives MODB006 a different caption. After that, no branch for 0–5 ever puts the replace caption back, so the explode text sticks.

The fix is to take the caption from MODG003 in all six branches. MODG003 probably already holds the replace caption, much as MODL014 and MODL016 serve as text sources for MODL002 in these same branches. That needs checking, and I should also confirm that MODG003 isn't changed anywhere else. I could hardcode "Ersetzen" instead, but that would break the pattern of pulling captions from form controls and would get in the way of any localisation done through those controls. Saving the previous caption before explode overwrites it would need extra state and would still fail if the dialog opens with explode already selected.

The branches for index 6 and higher still need a look to see whether they set their own captions. If they do, this change covers the way back from them too. The test should open the dialog with the modifications tab active, select 7 and then 0, and assert that MODB006 reads "Ersetzen". That pins down the restore path, which was previously a silent no-op.